In Manage bookmarks, the new target or type I type into a bookmark's editor is not what gets saved when I press Apply. The same happens to the program and command line in a file association's editor. Whatever the editor shows when I press Apply should be what is written back and saved in the bookmarks file.

Today ItemT casts Data.Item to BookmarkItem, so cbType_SelectedIndexChanged and tbTarget_TextChanged write straight to the live item, and RefreshData reads from it. But Data is a BookmarkItemEditorData. It is meant to hold the edits until UpdateCore writes them back, and it never sees the typed text. Apply then probably writes the data's stale values over the item. The fix is to point ItemT at Data as BookmarkItemEditorData, so the handlers and RefreshData go through the editor data and the item changes only on Update. I keep the null check: when Data is some other type, the handlers write nothing.

The association editor has the same fault and needs the same change. Both data classes must become public, because a public ItemT cannot expose an internal type. Tests should find tbTarget and tbCommand, set their text, call Update and save, then restart the engine and check that the saved tree holds the new values.